The dialog helper that gives focus back to the host's current form after a dialog closes calls the WinApi helpers in the data-model utilities. Those helpers are being consolidated into the shared base utilities, so this call needs to follow them. Focus restoration must keep working after dialogs close.

Right now the helper wraps the client's GUI manager in a ComWrapperExt, which releases it at the end of the using block. When the manager is non-null, it passes GetCurrentFormHandle() to Melnotro.Sch.DataModel.Utils.WinApi.SetFocus. With WinApi moving to Melnotro.Sch.Base.Utils, that fully qualified name will no longer point to the shared helper. Base.Utils is already imported here. I could drop the qualifier and rely on the using, but I'll keep the name fully qualified as Melnotro.Sch.Base.Utils.WinApi. Another WinApi may still be visible from this namespace, so a bare name could be ambiguous, and the qualified form makes the intent plain.

I'm also importing RT_ClientAPI, probably for the client or GUI-manager interface types this file uses. That needs a check against where IGUIManager actually lives. A test should confirm that focus returns to the current form handle after the dialog closes, and that nothing happens and nothing throws when the client or its GUI manager is null.